When the selected trade changes while a refresh query is still running, the view keeps showing the old trade's results for up to a minute before the next reload. After a query ends, the view should reload right away if the trade switched during it, so it doesn't show stale data.

The refresh method clears IsIdle, runs the query, and then, on success or on a swallowed exception, calls Refreshtime() to schedule the next one-shot tick. Per the comment, the default delay of 60000 gives one reload per minute. The trouble is that tradeid can change while the query runs. The result then belongs to the previous trade, and the next tick is still a full minute away.

I'll capture tradeid into a local before the try block. At both reschedule points I'll compare it with the current tradeid and pass 60000 when they match and 0 when they differ, so a mismatch triggers an immediate reload. I'm doing this at the existing reschedule points rather than cancelling the running query or adding a separate trigger on trade change. That keeps the single one-shot timer as the only driver, so two queries never overlap. Refreshtime probably already accepts a delay argument, since it has a default of 60000, but I should check that 0 really fires at once.

A test should pin down two cases. Changing tradeid mid-query schedules a zero delay, in both the success and the failure path. An unchanged tradeid keeps the 60000 delay.